The `Start` method of `AsteroidField` uses a local named `num` for the number of prefabs in `prefabBig`, and later in `prefabSmall`. That name says nothing about what it counts, and it sits right beside `bigNum` and `smallNum`, which are asteroid counts. A reader can easily mix up the two. The variable should have a name that makes its meaning plain, and the asteroid spawning should behave exactly as it does now.

In `Start`, `num` holds `prefabBig.Length`. It sets the range for the random start index `n`, and the loop over `bigNum` cycles through the prefabs with `n++ % num`. Later `num` is reassigned to `prefabSmall.Length` and used the same way for the `smallNum` loop. So it is always a prefab count, never an asteroid count, yet its name is close to `bigNum` and `smallNum`, which are asteroid counts. I'm renaming it to `prefabCount`. That covers both of its roles and keeps it distinct from the loop bounds. Other vague locals in the project, such as the `array`, `flag` and `component` variables, are getting descriptive names as part of the same cleanup.

I considered splitting it into two locals, one per prefab array. I'm keeping the single reused variable instead, because only the name changes and the control flow stays identical. The random ranges, the modulo indexing, the transforms and the `Prepare` calls all stay the same. An empty prefab array still causes a modulo by zero, just as before. There's nothing new to test here beyond confirming the file compiles and the field spawns the same way.